The tournaments code no longer builds. The results reader still uses enum members that the competition enums do not declare: CompGame.Okey for the non-bint fallback and TeamMode.Single for the non-pairs fallback. These fallbacks need to use the real members, with the same wire meaning, so the project compiles again.

The reader maps "game" to CompGame.Bint when the string is "bint" and to CompGame.Okey otherwise. It maps "teamMode" to TeamMode.Pairs when the string is "pairs" and to TeamMode.Single otherwise. The enum file now declares TeamMode as Solo and Pairs, with Solo first. Other call sites already use CompGame.Fenverel where they used Hokm or Stones, so Okey and Single are stale names. For the game, I follow the other sites and fall back to Fenverel. For the team mode, Solo is the only single-player member and matches the "solo" wire comment.

I keep the string checks as they are, so a missing or unknown value still gets the non-bint, non-pairs default. I don't reroute these through a shared Wire mapper. That would be a wider change, and I can't see whether Wire covers CompGame here. Other readers of these fields still need a look for stale member names. A test should pin down that "bint" and "pairs" map to Bint and Pairs, and that null or any other string maps to Fenverel and Solo.